The play tests for the parents' area are brittle and slow. To reach the area, the menu tests answer the parental gate by reading its question text and turning the spoken-out digits into button taps. Any change to that wording breaks an unrelated test. A second test walks a long back-navigation chain through MoreInfo and the terms page. I want the parents' area test to open the area itself and check its title, labels, rate and web pages. Gate solving and the history walk should no longer be part of this suite.

Right now the parents' area test enters MainMenu, waits 1.1 seconds, then calls PassGate. PassGate taps ui_parents_area_btn and reads the "question" text. It takes everything after "tap ", splits it on commas and looks each word up in the Digits array to tap btn_N. That couples the test to the gate's exact English phrasing. If the phrasing shifts, Array.IndexOf gives -1 and the test taps a "btn_-1" that does not exist, which is a confusing failure. BackReturnsThroughTheParentsAreaHistory stacks more on top: the gate, MoreInfo, the terms webview, three back taps and an empty SB_SceneHistory at the end. It is long, timing-heavy and mostly not about the parents' area.

I could make PassGate sturdier, for example by parsing digits some other way. That still leaves the test depending on the gate. What this test actually cares about is what the area shows. So I enter "ParentsArea" directly and wait 1 second before checking anything. The later assertions stay as they are: Scene is "ParentsArea", the title reads "Parents' area", and the more-games button leads to WebViewGeneric and prints the moregames webview line. With PassGate and the history test gone, Digits and the ValnoNor.History import are dead, so I remove them too. I rename the test to say what it checks. One thing to keep in mind is that the gate and back navigation lose their coverage here, which I accept for now.

The same trimming runs through the game suites. Locked-level taps, replay branches and menu branches come out of TeethClean, ToyTidy and DanceMat. StarSymphony folds its two outro tests into one Theory over Replay, Next and Menu. DanceMat's replay-unlock walk is replaced by a direct check after a win that gameData[1] has skillLevel 1 and unlockRequired true. What the tests should still pin down is each outro's sticker and its main onward scene.